When one move cascades a merge across several tiers, the music jumps straight to the highest tier. The songs and progression texts for the tiers in between are skipped. A cascade past tier 10 can also ask for a song slot that does not exist. Every tier reached should still get its slot, and the music should stop at the last song.

At the moment GameManager compares highestTileTier with highestCurrentTier once and assigns the new value straight across, so ChangeMusic runs only for the final tier. When four tier-4 blocks merge in one turn and reach tier 6, tier 5 never gets its ChangeMusic call. That leaves progressionTexts[4] off. Four tier-9 blocks can cascade past 10 and call ChangeMusic with a tier that has no song. I plan to step highestCurrentTier up by one in a loop and call ChangeMusic for each step. I prefer this to a separate catch-up pass because each slot then opens through the same path a normal merge uses. The loop also stops at 10 so it can never index past the last song. The rule that music never steps down stays the same.

For tests, I extend the music test with a 4,4,4,4 board. It should expect allSongs[5] to be playing and progressionTexts[4] to be active. The tier-nine win test becomes a theory over 2 and 4 blocks. With 4 blocks it checks that the clip still ends on allSongs[9] and that youWonText is shown.